Menu actions misbehave after another screen has run. Once a screen changes the working folder, later menu actions read and write in the wrong place. For example, a second save from Customize does not reach the client's folder. Every menu action should work from the launch folder no matter what ran before. Convert should do nothing when the monitor type means its screen will not appear. On Customize, choosing Male after Female must save the male heart-rate limits. Today it can keep the Female ones. Saved reports and limit files should match what the user picked.

Each menu handler on the main form creates or shows another form right away. Several of those forms, such as Form6, Form15, Form13 and Form11, are shown and then closed at once. Others are left open, like Form3, Form4, Form9, Form51, Form14, Form17 and Form50. None of the handlers say which folder they expect to be in. They rely on whatever the process's current directory happens to be. The failing case is Customize. After one save, opening Customize again and saving writes the "By:" line somewhere other than the client's rundes file under DteamPoa. Probably an earlier screen changes the directory into a client or data folder and never restores it, so the next relative path resolves against the wrong base.

I could hunt down every form that calls ChDir and make each one put the directory back. That is fragile, though. A form can be closed midway or exit early, and every new form would have to follow the same rule. Using absolute paths everywhere would be cleaner but is a much larger change across many forms. Resetting with ChDir(launchdir) at the start of every menu entry point on Form1 is small and covers every route into the other screens. It also lets the forms keep changing directory internally if they rely on that. I still need to confirm that launchdir is always set at startup before any menu can be used, because ChDir on an empty or missing path would throw.

Convert needs one extra check. Form4 only lays itself out and shows itself when monitortype is 0. For any other value, creating it does nothing visible and probably leaves an unused form behind. So mnuFileConvert should leave early when Val(monitortype) is not 0, and do that before touching the directory. Val copes with monitortype being held as text.

The second fault is in Form17. RadioButton2_Click stores "Female" into customsex and then works out the limits from ComboBox4.Text. Clicking RadioButton1 afterwards probably does not recompute them with the male figures, so the female limits or sex stay in place. I will have the one handler answer both buttons and take customsex from the clicked button's Text, which the comment says is "Male" or "Female". That keeps a single copy of the limit table. It depends on the button captions being exactly those words, so I need to check the designer. If the age label matches no row, lower and upper still stay empty as before. I am not changing that here.

The tests should pin down both faults. One opens Customize, saves, closes, opens it again, sets TextBox3 to "Nurse Jones", and saves. The client's rundes file must then end with "By: Nurse Jones". The other picks "10-12 years old", clicks Female then Male, and saves. limits.lim must then start with "HR_(BPM) 65 105", the male row.